The soda vending machine in the host scene setup gets a default, blank interaction entry, so it shows no proper "Restock" prompt. Other interactables are getting explicit action labels. The soda machine should offer the same labelled Interact prompt as the snack vending machine.

Right now the soda machine's _interactionData is a list holding a bare new InteractionData(). Whatever type and label that defaults to is probably not what the player should see. Elsewhere the setup code builds entries with NewInteractionData(type, label, 0f), and those are moving from a null label to real text such as "Restock", "Switch", "Carry" and "Dismount". The snack machine uses InteractionType.Interact with "Restock", so the soda machine should use the same call and the same values.

This file has no alias for InteractionType yet. The name may clash or be ambiguous, so I'll add a using alias pointing at RenvaVo.SydaRix.Code.Runtime.Input.InteractionType. I'll reuse NewInteractionData rather than set fields on the default object, so every interactable is built the same way. A test should check that the SodaMachine buildable's vending component has exactly one interaction entry, with type Interact, label "Restock" and value 0.